Choosing Misc > Enhancement from the in-game menu should open the mod editor, but the editor is built under its own closed object that nothing opens, so the menu entry leads nowhere useful. Even when the editor is shown, most of its controls do nothing. Typing scene values, lighting, overclock and Mode 7 settings is not read back, the toggles have no effect, and the material page lacks working add, duplicate, delete, copy, paste and map-picker buttons. A user should be able to open the editor from that menu entry, set scene values and materials, save the project, and find them intact after reopening it.

At present BuildMod creates a fresh closed object named "ModEditor" under menuObject and attaches ModUIManager to it. Misc > Enhancement shows menu.enhancementDialog, which is a different object, so the editor is never the thing that appears. The simplest fix is to drop the separate object and put ModUIManager on menu.enhancementDialog. That dialog is already what the menu activates, and it stays closed until chosen. It is better than adding a second hook that would have to open "ModEditor" in step with the dialog.

The second problem is wiring. The scene builds SceneConfig, the wide-screen widgets, the enhancement widgets and MaterialEditor, and NewFields fills in their field references. But none of the input fields, toggles or buttons call the handlers those components already have. So a value can be typed into cpuOverclock and never reach the config. I'll add two small helpers next to NewButton. OnToggle drops the bool and calls a plain UnityAction. OnEndEdit takes one action plus any number of TMP_InputFields and runs the action from each field's onEndEdit. Several SceneConfig handlers read many fields at once: OnInputfieldEdit covers ambient, directional and point light values plus cpuOverclock, and Mode7DualScreenUpdate covers the six m7 Y fields. So a params list that registers one handler across a group is the right shape, rather than one lambda per field. I use onEndEdit rather than onValueChanged so half-typed text isn't parsed on every keystroke.

The wiring has to come after NewFields, because the field references are null before it runs. The copy and paste buttons and the map displays are different: they are created by NewButton, so they must exist before NewFields runs. That is probably so NewFields finds them by name, though I need to check how it resolves children. The paste buttons get a Text child, which is stored as pasteText and as pasteButtonText/pasteListButtonText. The editor probably updates that label to show whether the clipboard holds something pasteable. normalTexture and colorDispTexture become RawImages sitting on buttons, so clicking the shown map opens the picker for its list through ClickNormalMap and ClickTextureMap. Each wide-screen widget gets Plus and Minus buttons bound to Increment and Decrement, and its input field calls ValueChanged on end-edit. Each enhancement widget gets a Button calling Clicked. m7adjustbutton already exists, so it only needs its listener. I call the handlers by their existing names, including UpdateIncludeALlToggle as it is spelled.

The picker can only work if the texture and normal map lists hold something. In the test scene I'll fill those lists with blank 8×8 textures named like the real art, "gray-neutral"/"TextureMap1"/"TextureMap2" and "NoNormal"/"NormalMap1"/"NormalMap2". A new material's defaults then resolve by name, and a pick can be checked by name.

Edge cases: OnEndEdit also fires when a field loses focus without any change. The handlers need to tolerate a re-read of unchanged values, and they probably do since they parse the whole group. The menu rows ignore Enter briefly after they show, so the test's key presses need frames between them.

The test should drive the real path. It presses Escape and navigates to Misc > Enhancement, then asserts the ModUIManager object is active, names and creates a project, and types "1.5" into cpuOverclock with a real select and deselect. Next it adds a material through the "AddMaterial" button, clicks colorDispTexture and picks the third texture widget, then saves. After reloading the ROM and reopening the project, cpuOverclock should read "1.5" and the material's texture should be "TextureMap2", with no engine errors logged.